On Mono, the operator's call-state notifications fail as soon as more than one handler is subscribed, because the dispatch code reads the target of a combined delegate and gets null. Every handler should be raised, on the owning control's UI thread when that control owns the last subscriber, the same way it works on .NET.

Before raising callStateNotificationEvent, the dispatch reads callStateNotificationEvent.Target and checks whether its type is a subclass of Control. If it is, the handler is marshalled onto that control's UI thread through LorritorHelper.UIThread. On .NET, Target of a multicast delegate is the target of the last entry in the invocation list, which is what the existing comment relies on. Mono returns null for a combined delegate, so GetType() throws as soon as there are two or more subscribers. The same pattern is used for VspMessageEvent, StatusUpdate, AcdEvent, SystemConfigUpdate and others in ElroZoTapi, so I am adding one internal helper there, LastTarget. It takes the last element of GetInvocationList() and returns its Target, and I am calling it here in place of Target. That keeps the documented last-target behaviour.

I am not dispatching each handler separately. That would change the current rule that every handler is dispatched the same way. A static handler still has a null Target on both runtimes, so that case is not covered by this change. The null check before dispatch still needs a look. A test should subscribe several handlers, the last one owned by a control, raise a call-state notification, and check that every handler runs on the UI thread.